The graph editor form's code is cluttered with casts and qualifiers that add nothing: reference comparisons upcast both sides to object, a loop bound casts an int expression back to int, and `this.` is spelled out where it isn't needed. This makes the action-update logic, the font-combo key handling and the series merge/band lists harder to read and review. I'd like these spots tidied up, in line with the same cleanup in the other editor forms, with behaviour left exactly as it is today.

The action update handler enables SelColorPick and FontsCombo when fTyping is set or when that control is the ActiveControl. The check is written as `this.ActiveControl as object == SelColorPick as object`, and the same for FontsCombo. In the series-list code, each item from SeriesListBox.Items.get_Objects(n2) is compared against FSelectedSeries with both sides cast to object, so the selected series is skipped when filling MergeLegendItemCombo and when collecting line series as band partners. FontsComboKeyPress bounds its loop with `unchecked((int) (FontsCombo.Items.Count-1))`, but Count minus one is already an int, so that cast does nothing.

I want to drop the `as object` upcasts, the `this.` qualifier and the inner `(int)`. I'm keeping `unchecked` because it is harmless and out of scope. The one real risk is the `==`/`!=` comparisons. With the object casts they are plain reference comparisons. Without them, C# would use a user-defined equality operator if the control or series types declared one. They are probably ordinary reference types with no such operator, but I still need to check TRtColorPickCombo, the combo class and the series classes before I rely on that. get_Objects returns object, so that comparison should stay a reference comparison either way. Keeping the casts "just in case" would keep the noise I'm trying to remove.

This matches the same kind of cleanup in the legend-order form, the font dialog, the axis code and the graph editor partial class, so the files stay consistent. A test should check that the colour picker and fonts combo are enabled when fTyping is false but the control has focus, and disabled when neither holds. It should check that the key-press search still reaches the last font item. It should also check that the merge and band-partner lists leave out the selected series and keep the others.